The GUI job test for running checks stops once it has counted the errors in the error log dialog. Nothing confirms that a user can fix a flagged value there and have the fix reach the data file. The test should also cover that step: edit the erroneous value, apply the corrections, and check that the saved CSV contains the corrected row while the other rows stay as they were.

Right now the test opens the orders fixture in the main form, clicks btnRunChecks, and waits on lblStatus. It then opens FormDataErrors through btnErrorLog, finds grdErrors with Controls.Find, counts the rows and closes the dialog. It only asserts that there is one error. The correction path is never exercised, so a break in how an edited cell is carried back into the source file would go unnoticed. I want the test to act as a user would: set the value cell of the single error row to "4", raise grdErrors_CellEndEdit by hand, click btnApplyCorrections, and only then close. Calling the handler through Gui.Call is needed because setting Cell.Value in code does not fire CellEndEdit. That handler is probably where the edit gets recorded. Column index 3 as the value column is my assumption about the grid layout and needs checking against the dialog.

To read the file afterwards, I keep the folder from Orders() in a local instead of calling it inline. I also switch the grid lookup to Gui.Member so it matches how lblStatus is fetched. The new assertion compares the whole of orders.csv after turning CRLF into LF. That way line-ending differences do not matter, and the check confirms both that row 2 now holds 4 and that rows 1 and 3 and the header are unchanged. I rename the test to say it covers correction as well.